Some code on the title screen is harder to read than it needs to be. The country-selection handler, the helper that parses a "key:value,key:value" string into a dictionary, and its string-building counterpart use one-letter or vague local names such as r, x, n, v, k, s and num. The language-file load also casts the same value twice. I want these spots to read clearly so the next person can follow them without re-deriving what each variable holds. Nothing about how the screen behaves, what gets saved, or how language files load should change.

In `changeCountry`, the clicked button's name goes into `str`. The two characters after the 11-character prefix are parsed into `num`, which sets `Vars.selectCountry`, `Vars.country` and the "selectCountry" pref. Further down, `num` picks which `countryBtn_` object the check mark is placed next to, zero-padded below 10 and 60 units to its left. `GetDict` splits on ':' and ',' with empty entries removed and walks the tokens in pairs. It sums values for repeated keys into `r`, using `x`, `n`, `v` and `k` along the way. The function above it builds "key:value," pairs in a StringBuilder, copies the result into `s`, trims trailing commas and returns it. `loadTxtFile` loads the language TextAsset with `(TextAsset)Resources.Load(...) as TextAsset`.

Nothing here is broken. The problem is that the names carry no meaning. `num` is used about sixty lines after it is set, and by then a reader has to scroll back to learn it is a country index. In `GetDict`, `n`, `v` and `k` look like they could be anything. The `str` temporary in `changeCountry` and the `s` temporary in the string builder add lines without adding clarity.

I am going to rename rather than restructure. `num` becomes `countryNum`, and I read `obj.name` directly instead of going through `str`. In `GetDict`, `r`, `x`, `n`, `v` and `k` become `dict`, `tokens`, `key`, `valueText` and `value`. The string builder returns `sb.ToString().TrimEnd(',')` directly. The check-mark branch repeats `GameObject.Find` twice per branch and could be folded into one lookup with a padded name. I am leaving that shape alone and only swapping the variable name, so the change stays a pure rename with nothing that could move the check mark differently.

The cast needs a moment's thought. In `(TextAsset)X as TextAsset`, the hard cast happens first, so the trailing `as` never does anything. A null from a missing resource passes through the hard cast as null, so the `settings == null` early return still works. Any non-TextAsset would already throw at the hard cast today. Dropping the `as` therefore changes nothing. I keep the hard cast rather than switching to `as` alone so the failure behavior stays exactly as it is.

On edge cases: `TrimEnd(',')` on the expression behaves the same as on the temporary, and an empty dictionary still yields an empty string. `GetDict("")` still returns an empty dictionary because RemoveEmptyEntries leaves no tokens. The loop bounds and the `i += 2` stride are untouched. `countryNum` covers every use `num` had in `changeCountry`. The parts of the method between the two regions I'm editing still need a quick scan for any other reference to `num` or `str`, since a missed one would fail to compile. All of these are locals, so no other file is affected.

A test should pin down that behavior is unchanged. `GetDict("a:1,b:2,a:3")` should give a=4 and b=2, and an empty string should give an empty dictionary. Passing a dictionary through the string builder and back should return the same contents. A button named "countryBtn_07" should set `Vars.selectCountry` to 7 and put the check mark beside "countryBtn_07", and a two-digit name should use the unpadded lookup.